The library page builds its listings through shared helper routines in the controls layer. The starred and recent view, the deep search or filter view, and the single-folder view each depend on that code, so the page cannot control or test how its own listings read the disk. Tests also cannot change how long the page waits for a listing before drawing, or hook into its reading, because Patience, ReadingForTest and WaitsUnpumped are read-only. I want the page to do its own disk reading off the window's thread. Files in folders being recorded into must stay out of every listing, and tests must be able to set those three knobs.

The method that picks what to list returns a cache key and a closure. For starred it calls Found.Of over Helper.FilesWithPaths, and for recent it calls Helper.Recent. It then drops files whose folder BusyFolders.Is reports as being recorded into, and rebuilds a Found from the files, folders, total count and cut flag. For a search, a filter or All it calls Helper.PerGameAndNested with shows, root, CanEncode grouping, belongs and the clips-only flag. That call gets no `recorded` argument, although `recorded` is part of the cache key. For a plain folder it calls Helper.Listed with a position mapper through GameLevels.SafePath, the culture-aware case-insensitive order, fresh set to `recorded`, and per-subfolder counts through ViewLevels when no folder tab is chosen.

I am giving each branch its own instance method: FindStarredOrNewest, FindBelow and FindIn. They will live in a new partial file of LibraryView that does its own reading: counting files and bytes under a folder, resolving stars, and collecting the newest files per kind folder. A file in a folder shared by two kinds is listed only once there. I could have kept passing parameters into the shared helpers, but they serve other callers, and the page's rules keep diverging from theirs. Those rules are the shared replay/recording folder test, BelongsOn, and which kinds count. Once the Helper calls are gone, the `using Garmeza.Gui.Controls` line can probably go too. I still need to check that nothing else in this file uses that namespace.

Edge cases. Each key string must stay as it is, so an identical request still collapses to one read. Every branch, the deep one included, should now get `recorded`, so in-progress recordings never appear. Starred files must still be filtered through the busy-folder check, as the old closure did. The folder view must keep File Explorer ordering, and it must compute counts only when `counted` is true. A folder that disappears mid-read should give a partial count, not throw. Recent must still honour `count` and report whether it cut the list.

Patience, ReadingForTest and WaitsUnpumped become settable static properties. Patience defaults to 150 ms. Tests can then lengthen the wait, as the new view tests do with ten seconds, so a slow machine still gets the listing drawn synchronously. The old backing fields and anything that wrote them must go. Tests should check that each tab lists the expected files in order, that recent obeys its count, that starred files outside the tabs still show, and that a folder being recorded into is left out in both the recent and the deep listings.